Several serialization calls in the chart persistence code pass a null name or default argument wrapped in an explicit string cast. The casts add clutter without saying anything. They should go, as long as every call still binds to the same serializer method and files still read and write unchanged.

The persistence routine serializes the content mask with an unnamed entry: persist.Serialize((string)null, (Enum)contents, (Enum)contents). It serializes the adornment with persist.Serialize("InsideBackObject", this.adornment, (string)null, ObjFlags.ObjRef). The related data-array and values classes use the same (string)null pattern for their third argument. These casts look like leftovers meant to steer overload resolution. If the compiler already picks the right Serialize overload without them, they only add noise, so I am removing them everywhere the pattern appears in this area.

The risk is that removing a cast could change which overload binds, or make the call ambiguous. I still need to check the IPersistBase overload set around the string parameter position. If a different overload wins silently, the on-disk format changes without any error. Checking that the project builds with no ambiguity errors is the first gate. After that, a round-trip test should save and load a chart with each FileContents section. That covers the content mask, the InsideBackObject reference, and the Y, X and YFrom arrays, and should show the output is byte-identical to before.